A review comment has to reach everyone. When one reviewer adds a comment to a discussion, every other participant who opens the discussion in their own new session should see it. When the author edits the comment, readers should see only the new text, not a second copy or the old wording. Nothing verifies this today, and the storage underneath is changing.

The review tests already cover how a discussion describes its participants and how the print stamps in annotations. Nothing covers the round trip of a comment: adding one through RemoteService.AddComment, then reading it back through GetDiscussion by someone else. That matters because AddComment does two jobs. With a null post ID it creates a comment, and with an existing ID it updates that comment. Work elsewhere in the project is moving how stored files are fetched. ALFile's GetFile now only passes the object manager's GetFiles through, and the per-request copying it used to do moves to a Retrieve of its own. So I want a guard on what readers actually see, and I probably can't rely on the discussion's persistence staying untouched.

I'll add a small helper that loads GetDiscussion for a given session ID and user and collects the text attribute of each DISCUSSION/POSTLIST/comment. Each read uses a fresh session ID, so nothing Ben's own session holds can make the result pass. Anna and Carl each read the new comment. Then Ben calls AddComment again with the returned ID and new text. The test asserts that the same ID comes back and that a new session of Anna sees exactly one comment with the new text. Comparing the whole list, rather than checking that the text is contained, is what catches an update that appends a second comment or leaves the old text in place.